Two problems show up in the nursing record's printed and paged output. First, the note text column (TZNR02) shows the full stored Tznr00 value. That value can carry extra data after a '#' separator, which then prints as clutter; only the part before the first '#' should appear. Second, the start date given for each page after the first is wrong. Each page holds 46 records, and its start date should be the date of the first record on that page, just as the end date is already the date of its last record.

When the rows are filled, TZNR02 gets QjToBj applied to the whole Tznr00 string. Any suffix after a '#' goes into the displayed text. I will take Split('#')[0] before QjToBj so only the leading segment is converted and shown. If there is no '#', Split gives back the whole string, so those notes look the same as now. If Tznr00 is null, the call throws. The current code passes it straight to QjToBj, so I should check how that helper treats null. I don't know what the data looks like.

In the two page-range loops, endTime already uses 46-record pages: reArr[(i + 1) * 46 - 1] when more records remain past the page, and some other fallback otherwise. But startTime reads reArr[i], the i-th record, not the first record of page i. Page 0 is right by chance. Every later page takes its start from a record near the top of the list. That does not match the existing comment about "startDate|endDate" for each 46-record page. The fix is to index reArr[i * 46], using the same arithmetic the end index uses.

I clamp the start index with Math.Min(i * 46, reArr.Count - 1). If the page count can exceed the real record count, the clamped index takes the last record rather than throwing. Both loops need the same edit.

Tests should cover:
- a note containing '#', which shows only the text before it;
- a note without '#', which shows unchanged;
- a list of more than 92 records, where page 1 starts at record 46 and page 2 at record 92;
- a page index past the data, which starts at the last record.